Property accessors on the remoting proxy classes read and write the wrapped Max object directly from whatever thread calls them. Methods on these proxies can be used from a worker thread, but touching a field-like property such as Size, Version, Cfg, Controller, UdpPort or Reserved from off the owning thread reaches into the native object without going through the proxy's synchronization. Every property getter and setter on these proxies should behave like the rest of the proxy surface and run on the owning thread when called from elsewhere. Otherwise cross-thread callers can corrupt state or crash.

Right now each property on this proxy is a thin pass-through. The getters return Impl.Size, Impl.Version, Impl.Controller, Impl.UdpPort and Impl.Reserved directly. Cfg wraps the result in a new RConfigurationBlock that shares __Sync. The setters assign straight onto Impl, and Cfg first unwraps an RConfigurationBlock's Implementation. Nothing in these accessors checks which thread is calling. The proxy already offers InvokeRequired and Invoke, so the property path is the gap: any caller off the owning thread hits the native object directly.

The simplest fix that matches the existing pattern is to guard each accessor. If InvokeRequired is true, the getter invokes a Func that re-reads the same property on the proxy, casts the returned object to the property type and returns it. The setter invokes an Action that re-assigns the property. Once on the right thread, InvokeRequired is probably false, so the re-entry falls through to the original Impl access and there is no recursion. I prefer this to threading the marshalling into Impl or into the shared base. The accessors are uniform, so a mechanical per-property guard is easy to generate and review. Other proxies in the project need the same guard on their properties, including those wrapping Desc, Count, Map, Mat, Obj, Mod, Node, Ro, Menu, Val and El.

Edge cases stay as they are. The Cfg setter still requires an RConfigurationBlock and throws on anything else. A null value still throws when Implementation is read, and now it throws on the owning thread. Cfg still builds a fresh wrapper on each non-null read. Reserved stays get-only and returns whatever array the wrapped object hands back. The getter casts rely on Invoke returning the boxed value, so each Func's type must match the property type exactly.

A test should read and write each property from a background thread and confirm that the Impl access happens on the owning thread. It should also check that reads from the owning thread still go straight through without invoking. Finally, it should check that bad Cfg values still throw the same exception types.